The mesh accessors in the PLY importer and across the codebase use clumsy names: GetFaceArray/SetFaceArray and GetVertexArray/SetVertexArray. We want shorter, consistent accessor names for faces and vertices on Mesh2, and every call site updated. Importers, shape builders and mesh tools should read the same way and keep behaving exactly as they do now.

The PLY importer fills a mesh in two places with the same steps. It sizes the face array to the number of collected normals with SetFaceArray, loops over GetFaceArray() to copy each normal in, pushes the triangle buffer into VertexBuffers, and in the first path also sets a pick id from Workspace.NextId using the face count. Nothing here is broken. The accessor names on the mesh base are being shortened to GetFaces/SetFaces and GetVertices/SetVertices, so every caller has to follow.

I'm making a plain rename and not adding aliases or wrappers. Keeping the old names as well would leave two spellings of the same accessor in use. So this file only swaps the names, in both import paths, and leaves the loop bounds, indexing and normal assignment as they are. The same swap applies in SurfaceMesh, RibbonBuilder, TubeShape and probably other callers; a project-wide search for the old names should come back empty. No new behaviour needs a test. A build, plus the existing PLY import checks for face count and normals, should confirm nothing moved.